PayrollBatchService's public surface is inconsistent and leaks internal plumbing. Tax snapshot capture is public even though it needs a caller-supplied database context and an in-memory batch, so outside code can call it mid-operation. It should be internal to the service, leaving a smaller API that is harder to misuse.

Today CaptureTaxSnapshotsAsync is a public async method on the partial PayrollBatchService. It takes a CompanyDbContext, a companyId and a PayrollBatch and returns a TaxSnapshotCaptureResult. Because the caller supplies the context, the method only makes sense as a step inside a larger operation that owns that context. Leaving it public invites callers to use it on its own, against a context they manage themselves. I'm making it private and renaming it BuildTaxSnapshotCaptureAsync so the name says it assembles a result rather than acting as an entry point. Its parameters and return type stay as they are.

Once it is private, any declaration of it on IPayrollBatchService has to go, or the class stops compiling. Any callers outside the class still need a look, as do call sites inside the class, which must use the new name. The file also carries many usings it does not need (Accounting, Scheduling, BusinessPartners, Employees, Journal, Lookups, Interfaces), which I drop, and the build should confirm none were still in use. Tests should check that the public operations that capture snapshots still produce the same snapshot results. They should also check that nothing outside the service can reach the helper.